In the per-row statistics loop, the local flag that decides whether a row counts toward the hidden totals is named `translatable`. It actually holds the negation of the row's "translatable" column. That misleads anyone reading or changing the counting logic. The name should say what the value means, and behaviour must stay exactly the same.

Inside the loop over `m_tblCache.Rows`, the local `translatable` is set to `!((bool)row["translatable"])`. It is true when the row is not translatable. The `if (translatable)` branch then adds to the `hiddn` counters: bruto text by `compression`, bruto words by filtered word count times `compression`, and netto text by one. So the logic is right and only the name is inverted. Someone could easily "fix" the condition, or reuse the variable elsewhere in the loop, and silently break the hidden counts.

I am renaming the local to `untranslatable` and keeping the negation and the branch as they are. The other option the code suggests is to drop the `!` and test `!translatable` in the `if`. That would also work, but it touches the expression itself, and a rename is the smallest change that cannot alter the results. Any other uses of the old name in the loop body probably need a look so they follow the rename. A test should confirm that rows with translatable=false still land in the `hiddn` buckets with the same totals as before.